When a receiver cal fails partway, for example because it is asked for a port the instrument does not have, the error is logged and swallowed. The caller never learns the cal failed, and the display setup changed for the cal may stay changed. Failures should reach the caller and leave the instrument as a finished cal would.

In PerformCal, the VNA-exception handler signals completion through SetCalCompleteEvent when inRcvrCalState is false, then logs. It never restores the saved display setup. The general Exception handler also only signals completion and logs, then falls through to the "returning from PerformCal" message. So an ArgumentException for a missing port is silently eaten. The trace response, and probably the suppressed status messages, stay in the cal's state. I add a RecoverDisplaySetup call to both paths, because that is what the end of a normal cal does. In the VNA handler I guard it with SetupAlreadySave, since there is nothing to put back if the save never happened. In the general handler I call it without the guard and then rethrow, so callers see the failure.

Whether RecoverDisplaySetup is harmless when nothing was saved still needs a look. A missing receiver port can also fail the save itself, so the test resets the trace in a finally block. The test should pin down a few things on a two-port instrument. Asking for port 3 as either the driving port or the receiver should throw an ArgumentException. The trace response should be unchanged when port 3 is the receiver. Status messages should not stay suppressed in either case. InRcvrCalState should be false at the end.